When the MiniCap translator turns an ASTM order message into native frames, every queued frame is tagged with the specimen ID of the first order of the first patient. A message with several orders or tests therefore files all of its frames under one sample. Each frame should carry the specimen ID of the order and test it came from. Also, a patient record with an empty sex field should no longer break frame generation; it should be written as unknown.

Right now `sampleID` is computed once, from `astm.Header.Patients[0].Orders[0].f03_SpecimenIds[0]`, before `Generate_Native` runs. Every `MiniCapQueueEntry` built in the loop over the native messages then gets that same value. The native generator probably emits one frame per test of each order, walking patients, then orders, then `f05_TestIds`, though I still need to confirm that in `Generate_Native`. My plan is to flatten patients into orders into tests in that same order and take the order's first specimen ID, padded to 15, for each test. Inside the loop I pull the next entry with a running index. I prefer this over rebuilding the mapping from the frame bytes, because `message` only exposes raw content such as the program slice and the ID may not be recoverable from it. If the generator's iteration order or skip rules ever change, the list and the frames will drift apart or overrun the index. A test should send a message with two patients and several orders and tests each, then check that every entry's ID matches its own order.

Separately, `patient.f09_Sex.Substring(0, 1)` throws when the sex field is an empty string. Padding it to length one with 'U' first makes an empty value write out as 'U', which fits the field's M/F/U meaning. A null `f09_Sex` would still fail, and I should check whether the parser can produce null there. A test should cover an empty sex value.